In this part of CLD__MENU, two places still open recordsets against the old DB_ARCHI connection type. One is the check that a typed-in operator name exists in OPERAT. The other is the SQL Server version query used when bArcproc is set. They should go through the same connection that now serves operator and process data everywhere else. Otherwise the menu layer reads operators and server info from a different database than login does.

The operator check runs a SELECT on OPERAT filtered by OpNome and passes CLE__APP.DBTIPO.DB_ARCHI. The SERVERPROPERTY('productversion') query also picks DB_ARCHI when bArcproc is true and the default connection otherwise. Across the other CLD__MENU parts, operator reads and writes are moving to DBTIPO.DBPRC, and tabinsg and tabanaz reads are moving to DBAZI. That includes the login SELECT, the OpLoginErrati and OpAbil updates, OpCodling, and uiconf. If these two calls stay on DB_ARCHI, they point at whatever that old value maps to, which is probably not where OPERAT now lives. I swap both to DBPRC and update the comments that name the database. I keep the "no company filter" note and the bArcproc branching unchanged.

I should still grep the project for any other DB_ARCHI use and check whether the enum value is being retired. A test should confirm that an operator existing only in the process database passes the check and that a missing one still gives nErrorType 1. It should also confirm that the version query with bArcproc set hits the DBPRC connection.